Pressing space to kick the ball with the blue player sometimes does nothing, even while the player is touching the ball. A keyboard kick should register every time, whatever the frame rate, just as the on-screen kick button already does.

The kick check sits in the physics-step method, and it calls Input.GetKeyDown("space") there. GetKeyDown is true only for the one rendered frame in which the key goes down. When a frame runs with no fixed step, which is common at high frame rates, the physics method never sees that frame, and the press is lost. chutButtonPressed does not have this problem, probably because it stays set across frames. So I record the key-down in Update, where it cannot be missed, in a private spacePressed flag. The physics step reads that flag together with chutButtonPressed and then clears it every step, whether or not a kick happens. That way a press made while the player is away from the ball does not fire a kick later.

A test should press space and then run a frame with no fixed step, then a normal frame. It should assert that the ball's y velocity lands in range.